When the import engines write their output files, they try to grant "Everyone" read access through Windows ACLs. On a non-Windows platform that call is not supported, so file output fails. The import should still work there, while Windows keeps setting the permissions as it does today.

Right now, once the insert file is written, the code builds a FileSecurity object, adds a FileSystemAccessRule granting "Everyone" Read, and calls File.SetAccessControl(insertfile, fileSecurity) unconditionally. The ACL API relies on Windows security descriptors, so elsewhere the call probably throws. The surrounding catch then turns that into an error, even though the file itself was written fine.

I only need to guard the SetAccessControl call with Environment.OSVersion.Platform == PlatformID.Win32NT. I'll leave building the FileSecurity object as it is, since constructing it doesn't touch the file. I'm choosing a guard over swallowing the exception because a real failure on Windows should still reach the catch block. The same unconditional call appears in the sibling engines (arrFile_Full, bulkinsert_file, inputFile, work, lstOut), so they all get the same guard. A test should pin down that on Windows the "Everyone" Read rule still ends up on the file, and that on a non-Windows platform the write completes without entering the catch.